Downloading a file from a UNC repository fails once another UNC location has been connected in the same session. The download for the second location should just go through and finish, so updates spread over several network shares can all be fetched.

When `UNCAuthenticator.ConnectStatusTable` is non-empty, the downloader looks up the bean's exact `RepositoryLocation` and casts the result to bool. A location missing from a non-empty table gives null, and the cast then throws. So any second share that the connector never handled breaks the download. I will read the entry as true only when it really is a true value (`true.Equals(...)`). A missing or non-bool entry then means "not connected through the connector", which is what absence actually means. A `ContainsKey` guard plus a cast would also work, but it still throws if an entry holds something other than a bool.

For the test I am extending the existing UNC download test. After the first download, which probably leaves an entry in the table, I create a `srv\other` folder under `UNC_ROOT` and download the same source through a bean pointing at `\\srv\other`. The test asserts that the status reaches `DownLoadFinished` and nothing throws.